The hospital init request in HospitalProxy.SeedInitHospital sends a raw message id (13070) to the game server. Elsewhere the client is moving to named API ids. The hospital call should use the same named id so the protocol numbers are kept in one place and are easier to read and audit.

SeedInitHospital builds an empty properties dictionary and calls GKNet.Instance.Send<ReceiveHospitalTroopVO> on NetAPI.GAME_SERVER with the literal 13070. The callback seeds hold_troops and cure_troops, caches them, and hands hospitalTroops to CityProxy. The magic number is the only problem. The building reply VOs are getting the same cleanup and now take their protoId from NetAPI.SendAPI members such as BUILDING_LEVELUP. So the consistent fix is to refer to a SendAPI entry here too, named HOSPITAL_INIT, instead of adding a local constant in HospitalProxy.

I need to check that NetAPI.SendAPI.HOSPITAL_INIT exists, or add it there. Its value must be exactly 13070, or the server sees a different request. It also has to be a compile-time int that Send accepts in this position. The callback logic stays untouched. A test should confirm that HOSPITAL_INIT equals 13070 and that SeedInitHospital still sends that id on GAME_SERVER. I should also search for other places that still use 13070 directly.